The Library code produces needless compiler noise. In NameNormal there is a local that is assigned but never read. In two index-parsing branches the result of MyConvert.ToInt32 is given a redundant int cast. I want these cleaned up so real warnings stand out, with behavior unchanged.

In NameNormal, limit is set to n.Length and never read. The loop already bounds itself on n.Length directly, so the variable is dead and probably triggers an unused-variable warning. Dropping it is simpler than rewriting the loop to use it, and it changes nothing at runtime. In two nearly identical places, a wedge with no '=' is treated as a numeric index. There the code splits on '=', trims the first part and passes it through MyConvert.ToInt32 with an explicit (int) cast. I expect ToInt32 to already return int, though that still needs a quick check in MyConvert. If it does, the cast is a no-op and can go.

Both branches should be fixed together so they stay consistent. No logic moves, so existing tests should still pass. At most, a test could confirm that a digits-only wedge still resolves to the same integer index.